The hero-wandering logic in the tavern building's OnEnable uses old identifiers. It looks up the hotel by GlobalType.Hotel and fetches data systems through DataSystemType.Warriors and DataSystemType.User. These names are out of step with the enum naming the rest of the game logic is moving to. The file should use the current building type and data-system identifiers so it builds and behaves the same as its neighbours.

OnEnable registers the "ArriveHome" handler. It then finds the first building of the hotel type and stores its ServerId as buildingKey. Next it pulls the warrior data system to collect hero types, and the user data system to read cityLevel. From cityLevel it sets maxWanders to cityLevel/2 + 1. The lookups go through GlobalType.Hotel, DataSystemType.Warriors and DataSystemType.User. Other game-logic files are moving their data-system lookups to DataSysID.DS_WARRIOR and DataSysID.DS_USER. So I'll switch this file to the same identifiers, and name the building GlobalType.HeroTavern. That keeps every caller of GetDataSys on one enum.

I'm only swapping identifiers here. The wander cap formula, the clearing of allHeroTypes and wonderingHeros, and the event registration stay as they are. One risk: if HeroTavern does not map to the building the hotel entry used to, GetFirstBuildingByType may return null. hotel.ServerId would then throw, so I'll check that the value matches. A test should enable the component in a scene that has a tavern. It should confirm buildingKey is set and, for example, city level 5 yields maxWanders of 3.